The two helpers that decide which game install to use are awkward to call. The tuple returned by Pick has names that don't say what each folder is for. Choose makes every caller pass a previous folder, even when there isn't one. Callers should read clearly and not need placeholder arguments.

Pick returns a named tuple (Ours, Seed). Its own summary describes the first item as the install to keep and the second as the folder to seed a new install from. "Ours" names where the folder came from, not what the caller does with it. "Seed" reads like a noun for the new install rather than its source. Renaming the elements to Root and SeedFrom matches how callers use them. The element names are only compile-time labels, so the method's behaviour does not change, but every caller that reads .Ours or .Seed has to be updated, and I still need to find those call sites. Deconstructing callers are unaffected.

Choose already takes previous as a nullable string, so null clearly means "no earlier choice". Giving it a default of null lets first-time callers leave it out, and existing positional calls keep working. A test should check that Choose called without previous behaves the same as Choose called with an explicit null. Another should check that Pick's Root and SeedFrom still carry the kept install and the seed folder.